Gameplay tuning numbers are hard-coded as bare literals in several scripts: ball lives and stars, the horizontal field edges at ±24.5, sprite spacing, the hit-splash duration, and statistics field positions. Changing one means hunting down every copy. Each value should be defined once so the scripts stay consistent.

Today BallLife sets maxLife to 4 and maxStars to 3 directly in its setup code. Update treats the ball as out of the field when x goes above 24.5 or below -24.5, or when y leaves upperLimit/bottomLimit, and it starts death only once through isDead. The same 24.5 edges appear in the background tree placement. The star count of 3 is also hard-coded in the level panel loop. If any copy drifts, the level select UI or the field edges no longer agree with the ball, and that fails quietly.

I'll move these values into one shared static holder: lives, stars, left and right boundaries, and the other scattered literals. Every script then reads them by name. Values should stay the same (4, 3, ±24.5), so behaviour doesn't change. The left edge must stay negative, because the comparison is now against a separate left value and the code no longer negates the right one. The comment about 4 lives and 3 stars still assumes those numbers and needs to be kept in sync. A test should check that the ball dies only once when it passes x = 24.5 or -24.5, and that stars start at maxStars.